Closing the stock-in receipt detail screen misbehaves. Its Closed event fires twice on a single Esc, so anything listening to it runs twice. For a finished receipt the scanner is left powered on after the screen is gone. Moving to the grid or focusing it when the receipt has no lines throws, because there is no line to show. I want the detail screen to close cleanly once, always release the scanner, and tolerate an empty grid without errors.

The OnClosing override clears list, powers the scanner off only when isFinished is false, and then calls base.OnClosed(e) instead of base.OnClosing(e). That is the cause of the double notification: Closed is raised from inside closing and then again when the form actually closes, while the base closing logic never runs. The fix is to call base.OnClosing. The conditional power-off is the other problem. The scanner is powered on at load for every receipt, so a finished, read-only receipt leaves it running. I will drop the isFinished guard and always call POS_ScanPowerOff.

dataGridEx1_CurrentCellChanged uses CurrentRowIndex directly as an index into list. With an empty receipt, or an index that is -1 or past the end, that read throws. I will return early unless the index lies in the range from 0 to below list.Count. dataGridEx1_GotFocus already checks for -1, but not for an index at or past list.Count, so I will add that bound as well. It keeps its existing rule of filling the details only when lblBarcade is empty. I could guard this with a row count from the grid itself, but list is what gets indexed, so bounding against list.Count matches the actual read.

The stock-in list screen and the search dialog are being hardened for empty lists and unpicked boxes at the same time, so these guards fit that work. A test should open the detail screen, press Esc, and assert that Closed fired exactly once. Ideally it should also confirm that an empty receipt can be opened and the grid clicked without an exception.